Loading saved achievements breaks when the save file holds a stat that the current version no longer defines, for example one left by an older version. Such unknown stats should be ignored so the remaining saved progress and earned badges still load.

Statistics.Load walks every key in the saved stats data and indexes _stats[name] directly. When a saved stat name has no entry in the dictionary, that lookup probably throws, so one leftover stat can stop the whole load, and the player would lose badges that were fairly earned. The fix is in Load itself: look each name up with TryGetValue and skip any that is not known. I am not deleting or moving unknown stats. Being tolerant is enough, and the known stats still get their values back without onStatChanged, so nothing pops up on load.

The test for reloading badges already exists. I extend it by rewriting achievements.json before the second run so that an extra "OLD_STAT":1 sits inside the stats object. The test should then show that the badge still comes back as Done on the first page shown, and that no pop-up appears.